The wardrobe tests jump straight into the AvatarCustomiser scene through the loading panel, so they never exercise the path a real player takes from the home menu through the hub's Wardrobe portal. The minting test also stops once the default avatar and its files exist, leaving the High Roller's load, tile selection, Edit and the gender switch untested. The wardrobe should be reached the way players reach it, and the test should confirm the loaded character's skin and tattoo state and that the avatar tiles, editor and gender button behave correctly. The AvatarGeneration test should load its scene through the scripted play steps as well.

Right now OpenWardrobe is a static one-liner. It starts LoadingPanel.instance.OpenScene("AvatarCustomiser") as a coroutine, which skips the home menu, the hub and the Wardrobe launcher trigger entirely. Any bug in that portal, or in state the hub sets up before the wardrobe opens, would never show up in these tests. The AvatarGeneration test does something similar: it calls SceneManager.LoadScene directly and only then hands control to Play for the waits and key presses.

I'll make OpenWardrobe an instance method, since it needs the fixture's EnterHub and Play helpers. It enters the hub, then plays "enter" on Hub/LauncherManager/Triggers/Wardrobe/WardrobeLauncherTrigger followed by "key E", the way a player steps into the trigger and presses the interact key. I'm not replacing the coroutine call with some other direct scene load, because the point is to drive the real route. For AvatarGeneration I'll fold the scene change into the script as "load AvatarGeneration". That keeps the sequence in one Play call and assumes Play understands a load command, which I still need to confirm in the test harness.

The minting test should go further now that it runs through the real flow. After the existing file checks, I'll read AvatarManager.instance.cc_m.StoredCharacterData and assert that the "Skin Type 1" blendshape is 1 and that a property named "_Overlay" has the string value "None". That shows the High Roller load went all the way from skin type to tattoos. Then the UI steps. Clicking the Default Avatar Tile(Clone) under Canvas/Tabs/Menus/WardrobeMenu/Avatars/ should make InventoryManager.Instance.CurrentAvatar's metadata name equal "Default Avatar". Clicking its Edit Button should make the editor's GenderButton active in the hierarchy. Clicking GenderButton should activate "Avatar Creator (Female)" and CustomizableCharacters/F_Avaturn, and GameObject.Find("Avatar Creator (Male)") should return null.

Those steps depend on an Editor path prefix. I'm not defining it in this test, so I need to check that it already exists in the class. The find-by-name assertions also pass whether the male creator is destroyed or merely deactivated. If it were only deactivated, Find would also return null, so I'd want that to match what the game actually does.